When a MenuItemViewModel is built by passing a UICommand to its constructor, later changes to that command's properties do not reach the menu item. Assigning the same command through the Command property works. Both ways of supplying the command should keep the menu item in sync with the command.

Right now the constructor that takes an ICommand only stores it in _command. The field comment says outright that a UICommand supplied this way is not subscribed, and that only the Command setter hooks OnUICommandPropertyChanged. So a menu item built from a UICommand never hears about the command's PropertyChanged events. Anything the item relays from the command probably goes stale, most likely its text, enabled state or icon.

The fix is to subscribe in the constructor the same way the setter does when the command is a UICommand. A plain ICommand, or null, is left alone. I considered routing the constructor through the Command setter instead. I still need to check what else that setter does, such as raising change notifications or unhooking an old command, before trusting it inside a constructor, so a direct subscription is the smaller step. I'll also update the field comment. A test should build the view model from a UICommand, change one of the command's properties, and check that the item reacts the same way it does when the command is assigned through the setter.